The field-dispatch methods in our message classes are cluttered with redundant casts and parentheses on integer literals. Examples are `switch(fieldId % (int)10)`, `case (int) 5 :`, `fieldId%(10)` and `fieldId == ((int) (14309501))`. Every operand is already an int, so the noise does nothing except make the code harder to read and review. Because these classes all follow the same pattern, the inconsistency also stands out. I'd like the dispatch code written in plain, idiomatic form across the affected classes, with behaviour left exactly as it is now: same ids, same branches, same return values.

The methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class all follow the same dispatch pattern. Each one switches first on `fieldId % 10` to pick a bucket by last digit, then switches on the exact id, which is 11312255 for clusterArray and 3542857 for svms. Right now the outer switch is written `fieldId % (int)10`, and the case labels are `(int) 5` and `(int) 7`. The parameter is already declared int and the literals are int, so every cast converts int to int. The result is the same constant, and the compiler folds it the same way either way.

That means the fix is purely cosmetic, and the cleanest version simply drops the casts. I'm choosing not to restructure the two-level dispatch, for example by collapsing it into a single switch on fieldId. The outer bucket by last digit is the shared convention in every sibling class. Changing it here alone would make this class the odd one out and would turn a readability tidy-up into a behavioural review. I also keep the `return false` and `return null` defaults and the control flow exactly as they are. Only the textual form of the operands and labels changes.

The sibling classes need the same treatment so the whole set reads consistently. Several of them write `fieldId%(10)` or `fieldId % (10)` with needless parentheses. Another guards its single field with `fieldId == ((int) (14309501))`, which should become a bare literal comparison. That class also has outer parentheses on the switch expression, `switch ((fieldId % 10))`. I'm leaving those alone for now. Other message classes probably use the same pattern, so a search for `(int)` and `%(10)` across the namespace is still worth doing before I call this finished.

Edge cases are minimal. Negative ids would give a negative remainder, but that was equally true before, and the casts never affected it. The id constants lie well inside the int range, so dropping a cast cannot change a value. A regression test should pin the observable behaviour for each affected class. Each known id should still resolve: getFieldDef returns the expected name and list flag, getElementInstance returns an AddArraySvmItem for 3542857, and set and get round-trip the values. Unknown ids, including ones that share a last digit with a real field, should still return false or null.